The player thread builds its cache paths by joining pieces with hard-coded backslashes. That includes the application/location folder for the XML files, the site layout file, show playlists and the media download folder. Where backslash is not a directory separator, these become odd file names instead of nested folders. The layout and playlists are then never found in the temp cache or the fallback cache, and media lands in the wrong place. These paths should resolve to real nested directories on such systems as well as on Windows. The download calls must also keep matching the download helper's current parameters.

Today the constructor sets XML_PATH by concatenating a backslash, APPLICATION, another backslash and LOCATION. Every lookup then appends another backslash-prefixed segment to CACHE_TEMP or CACHE_ROOT, with XML_PATH in between for the XML files. That covers site_layout.xml, each show playlist in showNames (in both the media gathering loop and the marquee-checking loop), and the http_download folder used for media. On Windows this works. On a filesystem that treats backslash as an ordinary character, "\app\loc\site_layout.xml" is one long file name, so File.Exists fails on both the temp and root candidates. The layout method then returns null and the playlists are skipped.

Forward slashes are accepted as separators by .NET file APIs on Windows and are the native separator elsewhere. So the simplest change that keeps Windows working is to use "/" in these literals. I considered Path.Combine. But these paths are built by plain string concatenation onto CACHE_ROOT and CACHE_TEMP, whose values come from elsewhere, and the same style is used in the connection-handling code. That code already sets both roots with a trailing "/" and builds its XML_PATH as application "/" location "/". Switching this file to forward slashes keeps the two consistent without reworking how the roots are defined.

There is an edge case around separators meeting. In this file XML_PATH gains a leading "/", and the media paths start with "/http_download/". If CACHE_ROOT and CACHE_TEMP here also end in a slash, as they do in the other thread, the result contains "//". File APIs on both platforms normally collapse that, but I should check how this file initialises its roots before relying on it. The template download still builds its paths with "\\templates\\". I am only adjusting that call's arguments here, so its separators are a separate item that still needs a look.

HTTPFileUtil.downloadFileIfNewer is being called with two extra trailing string arguments. The helper's signature has probably grown, and both call sites here, the template one and the media one, must pass them or the file won't compile. Empty strings match how the other thread passes blanks to downloadFileIfNewerAndNeeded. I should confirm in the helper what those parameters mean and that empty values keep the current behaviour. Other callers of downloadFileIfNewer elsewhere in the project probably need the same update.

A test should set up a cache directory with nested application and location folders containing site_layout.xml and a playlist named after a show. It should check that the layout and playlists are found first under CACHE_TEMP, and under CACHE_ROOT when the temp copy is absent. Ideally it runs on a non-Windows runtime as well as Windows. It should also check that a media download targets the http_download subfolder rather than a file whose name contains backslashes.